The local variable holding the first character of the bypass code is named `bypassPosition`. What it actually holds is the code letter for the drive position ("0", "A", "B", "D", "E" or "?"), taken from `Antriebsposition`. That name makes the code-building method hard to read next to the other `bypass…` parts it is joined with. The variable should get a name that matches its meaning, and the generated code must stay exactly the same.

Today the method starts with a string set to "0". If `OhneKlappe` is false, it switches on `Antriebsposition` and sets "A", "B", "D" or "E". "D" or "E" depends on whether `plattenanordnung` is `Stehend`, and any other value gives "?". At the end this string is joined in front of `laenge`, `bypassMaterial`, `bypassMitteln` and `bypassBreiteString`. The value is the identifier of the drive position, not a position of the bypass itself. The current name `bypassPosition` reads as if it belonged to the same family as `bypassMaterial` and `bypassBreite`, and that is misleading. The nearby comment and the enum already talk about the drive (Antriebsposition), so I want a German name that follows that wording: `antriebspositionKennung`.

This is a pure rename inside one method. I change the declaration, every assignment in the switch, and the final concatenation. The logic, the default "0" for the no-flap case, and the order of the parts all stay untouched. The name is local, so nothing outside the method has to change. Existing tests of the generated code string should still pass unchanged. If no such test exists yet, one should cover each drive position, including the stehend/liegend split and the "?" fallback.